On Mono, the checks list shows no rows under each check's group: the sampling executions are grouped but never appear in the ListView. The list should show every filtered execution under its group on Mono as it does on .NET.

Right now, for each check I create a ListViewGroup and build the rows in a ListView.ListViewItemCollection constructed with lvChecks as owner. Each execution returned by FilterCheckByStatus, driven by the negated toolbar button states, becomes a ListViewItem with its Tag and subitems and goes into that collection. On .NET this collection writes through to the owner. Mono's implementation of the owner constructor keeps a private list instead, so lvChecks.Items never gets the rows and the group stays empty.

I add each item to lvChecks.Items directly and keep a plain List<ListViewItem> of the returned references for the later step that attaches the group only when it has items. Because that step used the collection type before, I need to check that it still compiles and behaves with a List (Count, then the group assignment or AddRange). An empty filter result must still skip the group. A test should confirm the rows appear in lvChecks.Items in their groups, with nothing added twice.